The quit handling in the host window is hard to follow because its local names do not say what they mean. The flag that decides whether quitting finishes after the reply is called `closeApp`, its sibling is a vague `finishAfter`, and the caught public error is bound as `public_` in two places. I want these renamed to describe their actual roles so the quit flow reads correctly, with no change at all in behavior.

In the quit path, the code awaits `BeginAppQuitAsync`, gets a decision from `QuitPolicy.EvaluateQuitResult`, and passes four ref flags to `QuitPolicy.ApplyDecision`. The fourth argument, `closeApp`, is the one that later triggers `FinishQuitAfterAcknowledgmentAsync`, and only when there is no `requestId` or smoke mode is off. But the call does not close the app directly. It schedules the finish of the quit after the acknowledgment, so `closeApp` suggests something it does not do. The fifth argument, `finishAfter`, is never read afterward, and its name implies it controls that finish step. I will rename the fourth to `finishQuitAfterReply` and the fifth to `ownsQuit`. I should check `ApplyDecision`'s parameter names and order to confirm these match what it actually sets, probably "finish after reply" and "owns the quit". If they don't match, the names would mislead in a new way.

Separately, `public_` is an awkward workaround for the keyword. It appears in the quit error handler's `ReplyError` call and in `FriendlyHostFailure`, and `publicError` reads better in both. This is purely a rename. The argument positions, the smoke and `requestId` gating, the "restore_failed" fallback code, and the message lookup all stay the same. Existing tests of the quit flow should pass unchanged. It is worth having one that pins down that a finish-after-reply decision starts the acknowledgment finish, except for smoke-mode requests.